The schedule window shows which quote it belongs to only in its title bar, as "Schedule - number name". A quote that has never been saved shows no number, so it is easy to miss which quote you are working on, and the title can be hard to read or cut off. The quote number and project name should appear plainly inside the window, with a clear "(not saved)" when there is no number yet. The button row should also show each caption in full. Finally, Open should stop showing its "can not be opened here yet" message.

Right now, when the form loads its data, the method that fills the lists also sets this.Text to "Schedule - ", then the quote number and a space if there is one, then project.Name. This is the only place the form shows which quote it belongs to. With no number, the title is just "Schedule - " plus the name, which says nothing about the quote not being saved. The buttons sit in a FlowLayoutPanel docked to the bottom and use their default size, so a longer caption may probably get clipped. btnOpen_Click returns early for some selection state and otherwise shows a message box saying the line can't be opened here yet.

I want a Label docked to the top, 22 pixels high with middle-left text, and the load code writes "Quote ", then the number or "(not saved)", three spaces, then the name. The title stays at the "Schedule" set in InitializeComponent. I'm choosing a label over a better-formatted title because a title gets truncated and is easy to overlook. Docking order matters here. WinForms lays out docked controls starting from the last one added, so I add lblQuote after tabParts and pnlButtons. That way the label claims the top, the panel claims the bottom, and the tab control fills the rest. Adding the label first would leave it laid out last, behind the filled tab control.

For the buttons, I loop over pnlButtons.Controls after the AddRange and set AutoSize on each. That is simpler than guessing widths, and it keeps working if a caption changes. The panel height of 32 stays as it is. An empty QuoteNumber gives "(not saved)". A null name just adds nothing to the string. A null QuoteNumber would still throw on Length, the same as it does today, and I'm not changing that. I also drop the Open message box and leave a NOTE saying that fan lines open through MainForm.ShowScheduleForm(line) and silencer lines through MainForm.ShowDetailList(line), and that those calls come in once they are in the build. Until then, Open with a line selected shows nothing, so whether that's acceptable needs a look before this ships.

For the test, I'd use the quote tests that start with mnuNewQuote_Click. A fresh quote is probably unnumbered, so the label should read "Quote (not saved)" followed by the name. After a save assigns a number and the form reloads, it should show that number instead. The test should also check that the window title no longer carries the quote.